ShadowTextMesh spreads its copies along the wrong axes. With a weight of (2, -1) the shadow should reach two units to the right and one down. Instead the extents come out swapped: the count still matches, but the shape does not. A weight along only one axis, such as (2, 0), should give a plain row of copies and does not. Shadows should follow the weight they are given.

The nested loop walks x over -range_x..range_x and y over -range_y..range_y. The filter, though, pairs y with weight.x and x with weight.y. The existing comment admits the mismatch: for (2, -1) at _density 1, x keeps -2..0 and y keeps 0..1. The six copies come from the wrong ranges. The step sizes already cross over, since the x loop steps by density_y and the y loop by density_x. So the least disruptive fix is to swap the bounds: x over -range_y..range_y and y over -range_x..range_x. Each loop then agrees with its filter term and its step. I'd rather do that than rewrite the filter or the positioning, because whatever places each copy from x and y probably already assumes this pairing. I'll update the comment to say x keeps -1..0 and y keeps 0..2.

The one-axis case matters. With a zero component, that range is probably zero and its density becomes 0/0. A loop stepping by it then runs once at zero. After the swap, weight (2, 0) should give copies at 0, 1, 2. The test should keep the count of 6 for (2, -1) and add a check that the third copy sits at (2, -1, 0). It should also check that the row's local x positions are 0, 1, 2, which needs System.Linq.